The panel opens in the wrong place. When a mouse action raises it, it should appear at the mouse pointer, and otherwise it should appear centred over the main window. Right now it lands at a shifted or off-screen spot, which makes it hard to find and use.

Today, when raisedByMouse is true, the code takes Control.MousePosition, runs it through PointToClient and assigns the result to Location. The other branch does the same to a centre point it builds from mainRect, where it offsets Left and Top by half the difference in width and height. Both values are already in screen coordinates. The panel is a top-level window, so its Location is also read in screen coordinates. PointToClient turns a screen point into the panel's own client space, relative to wherever the panel happens to be at that moment. That offsets the result by the panel's current position, and the position depends on where it was before.

The fix is to assign the screen points straight to Location in both branches. I could convert the points to a parent's space instead, but a top-level window has no parent to convert into. I'll leave a comment saying why no conversion is needed. A test should check that after showing the panel, Location equals the mouse position in the first case and the centred point in the second. It should also check that showing the panel again does not make the position drift.